Writing a tolerance band to the device goes wrong in a few ways. If the curve has two support points at the same position in a row, the band points around them come out as invalid numbers instead of usable coordinates. The point count sent to the device is taken from a separate counter, not from the points actually written, so the two can disagree. And if saving the parameter set fails, the connection keeps the long 10-second timeouts. Duplicate points should give a sensible band, the count should always match the data, and the timeouts should always be put back.

The band builder walks the support points. For each index i it takes B as the current point and C as the very next one, i + 1. It then computes n as the length of the step from B to C, scaled by OffsetX and OffsetY, and divides by n to place an upper and a lower point at right angles to the step. When two neighbouring entries in CurveDataX and CurveDataY are equal, n is 0. The division then gives infinite or NaN coordinates, and those go into mToleranceband2 and on to the device. Duplicates are easy to get from a user-edited curve, so this is not a rare case.

To fix it, I look ahead for C instead of always using i + 1. I move j forward while the point at j still equals B. I stop at CurveDataX.Length - 1 so j never runs past the end. In the middle of a curve this gives the real direction of the next segment. Dropping duplicates before the loop is another option, but it would change how many points the arrays hold, and the mirrored index layout and the count written to the device both depend on that length. I would rather keep every support point and give each one a sensible band point.

Looking ahead fails when the repeats are at the tail, because j reaches the last index and that point still equals B. For that case, when n is still 0 and i > 0, I reuse the band points of the point before and shift them by the step from CurveDataX[i - 1], CurveDataY[i - 1] to B. I do that on the upper side at i and on the lower, mirrored side, then continue. The lower-side indices have to match where the normal path of the loop puts lower points. I still need to check that carefully, because an off-by-one there would quietly overwrite a neighbour. One case is left: i == 0 with every point the same still reaches the division. I should at least note that.

On the write side, PointCount is set from NumberOfPoint_write, which is kept apart from mToleranceband3. The comment says the 2N points go to 1-based indices. So the count the device needs is half the length of the array being sent. I take it from mToleranceband3.Length / 2 so the count and the data always agree. Separately, the read and write timeouts are raised to 10000 for SaveParameterSet and only put back if that call returns. If it throws, the connection keeps the long timeouts from then on. I wrap the save in try/finally so ReadTimeout and WriteTimeout are always restored.

Tests should feed a curve with a repeated point in the middle and check that no band coordinate is NaN or infinite. They should also check that the band points at the repeated point match the direction of the next distinct segment. A second curve should end with repeated points, to check the shifted-copy path and its exact upper and lower indices. For the write, the written PointCount should equal half of the number of points sent. Finally, a test should make SaveParameterSet throw and check that both timeouts are back to their earlier values.